GetAngle in ProjectileManager returns degrees, except when the dot product falls below -1. In that case it returns π, which is radians. Antiparallel vectors then give about 3.14 degrees instead of 180, and callers aiming projectiles get a wrong angle. All paths should return degrees.

GetAngle clamps the dot product. Values above 1 give 0. Values below -1 set dirAngle to Mathf.PI. The doc comment even admits that π is not converted to degrees. Everywhere else the function promises degrees, so this branch is a unit mismatch. It happens exactly when v1 and v2 point nearly opposite and floating-point error pushes the normalized dot just past -1. A caller would read roughly 3.14 degrees and treat the vectors as almost aligned, when they are actually opposed. The fix is to return 180.0f in that branch and to update the summary so it says the fallbacks are 0 and 180.

I could instead pipe the fallback through the same Rad2Deg conversion the main path probably uses, but a literal 180 is clearer and matches the literal 0 in the other branch. I still need to check the sign handling after the fallback, because parallel vectors keep a positive sign. A test should pass exactly opposite vectors, for example right and left, and assert a magnitude of 180.